The RTF export routine that writes a project's report has collected some clutter that produces compiler warnings and misleads readers. There is a local variable that is never used. Integer expressions are cast to int although they already are int. The position values are cast to float before conversion. The formatted coordinate strings are built inside odd assignment expressions whose trimmed result is thrown away. I want this tidied so the code says plainly what it does. The exported document must stay exactly the same: the same cell widths and the same coordinate text.

SaveProjectAsRTF starts by storing aProject.Array in a local called array. Nothing in the method reads it: the position block further down goes through aProject.Array directly every time. The local is dead weight, and it invites the wrong guess that some code relies on it. I will drop it and leave the direct accesses alone, since they are already consistent with each other.

The table-building calls pass widths to RcgNextCellInfo as (int)(textWidth/2), (int)(textWidth-3*CM_TWIPS) and (int)(3*CM_TWIPS). textWidth is declared as a const int, and it is initialised from 16*CM_TWIPS+340, so CM_TWIPS is an integer constant too. Each of these expressions is therefore already an int, and the casts do nothing. Division of an int by 2 is integer division with or without the cast, so the header cells stay at 4706 twips each. The footer cells stay at 7711 and 1701, as the nearby comments say. Removing the casts changes no value. It only stops suggesting that a floating-point width is being narrowed somewhere.

The coordinate block is the part that actually misleads. The block declares sx, sy and sz first, then each line assigns inside a parenthesised expression and calls Trim() on the result. Trim returns a new string, and that return value is discarded, so the trimming never happens. It would not matter anyway, because "{0:F2}" produces no leading or trailing whitespace. I will declare and initialise each string directly from string.Format and drop the Trim calls. The strings stay exactly what they are now.

I also want to drop the (float) casts on RealX, RealY and RealZ before they go into SBTools.ConvertLength. This is the one spot where I need to check the types and not assume. If RealX and the others are already float, the cast is a no-op and the output cannot change. If they are double and ConvertLength has only a float overload, removing the cast breaks the build. If a double overload exists, removing it would quietly change which overload is called and possibly the rounding. So I need to look at the declarations of the Array position properties and at the overloads of ConvertLength before I commit to this. The rest of the cleanup does not depend on that answer.

No callers change, because the method signature stays the same, and nothing else in the method needs to move. To pin this down, I would export one fixed project to RTF before and after the change and compare the files byte for byte. That covers the header and footer table widths and the X/Y/Z lines with their unit suffix. Ideally the project uses coordinate values that sit near a two-decimal rounding boundary, so that any overload or precision change in the length conversion would show up in the output.